The rename tool needs a per-file step that applies the current rename settings to one entry of a folder and renames it on disk: which files are affected, bracket and underscore changes, double-space cleanup, funny characters, case, and shortening names that exceed the maximum length. Shortening must still produce a name within the limit when the kept endings (bracketed parts, trailing numbers, even the extension) are themselves longer than the limit. The step must return the file's current name and must not disturb the folder listing already in progress. A position miscalculation when characters are removed also needs fixing.

RenameFiles walks a folder with Dir, and its comment-level contract is that Dir is enumerated once. Any per-file helper that calls Dir, even indirectly, would reset that enumeration and skip or repeat files. So the new RenameFile has to take the file name and DirectoryPath as given and work only on strings plus a final Rename. It returns the name the file now has, unchanged if nothing applies, so the caller can keep track.

Inside, I read CurrentRenameSettings. AffectedFiles is the ComboBox1 index: 0 means touch nothing, 1 means all, and 2 means only names longer than MaxLengthOfFileName, so a name with Len at or below the limit exits early. I reset EndStuff and EndHolding per file, strip the extension with GetExtension, and run the enabled transforms in a fixed order. End items and end numbers are pulled aside before RemoveFunnyChars and ChangeCase, and EndStuff.RemoveFunnyEnds cleans the held ends too. When MaxLengthOfFileName is nonzero and name plus EndStuff.TotalLength exceeds it, I first try RemoveSpaces if IfLongRemoveSpaces is set, then CutString. The awkward case is ends that alone exceed the limit: cutting only the body cannot help, so I put them back with ApplyEnds, clear Items and NItems, drop EndHolding, and if even the extension is longer than the limit, fold it in with SetExtension and blank it. Then the whole thing is cut together. Afterwards any still-held ends and the extension are reattached, and Rename runs only if the result differs from FileName.

While tracing how held ends map back to positions, I found the routine that shifts NItem starts after removing a character assigns NewIndex = Index just before the loop over Items. NewIndex is probably already set earlier in that function, and this reassignment throws away whatever adjustment was made there, so positions after removals can drift. I drop that assignment; I still need to confirm that NewIndex is initialized on every path before that loop.

Tests should cover: AffectedFiles 0 and 2 leaving short names alone; a name exactly at the limit not being renamed under mode 2; ends plus extension longer than the limit yielding a name no longer than MaxLengthOfFileName; MaxLengthOfFileName of 0 meaning no cutting; unchanged names not triggering Rename; and a full folder run visiting every file exactly once.